The link-row badge's popup never decides well whether to open upward or downward. The helper that measures the space below the badge is emitted as a script tag, and Blazor does not run that, so the measurement always fails and the popup always opens downward. A second problem: after a click outside has closed the popup, the next click on the badge does nothing visible, because the badge still thinks the popup is open. Both should behave correctly.

Today the badge renders a markup block containing a script that assigns window.linkRowBadgeHelpers. Blazor inserts that markup but does not execute script tags, so the later call to linkRowBadgeHelpers.hasSpaceBelow throws. The catch probably falls back to opening downward, which hides the failure. I'll move the script body into a private const string, HelperScript, and call JSRuntime.InvokeVoidAsync("eval", HelperScript) right before the hasSpaceBelow call. Each instance reassigning the same global is harmless. The 250 in the script still has to match the popup's max-height in the style block, so that comment stays next to the constant. I could instead ship a static JS file, but that needs changes to host pages. Eval keeps the component self-contained, and the state badge gets the same treatment.

For the toggle, isPopupOpen is reset by CloseAsync and by SelectItem, but not when the popup closes itself on an outside click. The flag then stays true, and the next toggle calls CloseAsync on a popup that is already closed. Checking isPopupOpen && popup.IsOpen means a stale flag leads to opening instead. A test should show that eval runs before hasSpaceBelow, and that an outside close followed by a badge click reopens the popup.